Several prescription operations in the examination data layer misbehave. Loading a doctor's favorite prescriptions leaves some fields empty, such as the remark and item subgroup, because the returned column names are never mapped onto the prescription records. Saving a prescription fails when the remark is empty, and the doctor and obsolete-flag values are sent to the database with the wrong types. The direct-issue save paths always report an id of 0, even when the stored procedure succeeds, so callers cannot tell success from failure. All of these should work correctly.

Four separate defects sit in this class, and each one breaks a prescription flow in a different way. I'll take them one at a time.

The favorite-prescription lookup builds a dictionary of column-name mappings, such as "Remark" to "StockItemremark" and "ItemSubGroupId" to "SubgroupId". It then registers that dictionary with `customMapper<DrugStockItem>`, but the call that follows materialises `Prescription` through `ExecuteSQLAsync<Prescription>`. The mappings are attached to a type this call never builds, so those columns never reach the `Prescription` objects. I could switch the query to `DrugStockItem` instead, but the method returns `Prescription` and callers expect that type. Registering the mapper for `Prescription` is the smaller, correct fix. I still need to check that `Prescription` has every property named in the dictionary. I also need to check whether `customMapper` registrations are global or scoped to `clConnObj`. If they are global, other queries that read `Prescription` with a real `Remark` column could be affected.

In the prescription save, `@rDoctorEmployeeId` and `@rIsObsolete` are both declared as `SqlDbType.DateTime`. A doctor id in string form cannot convert to a date, so the call probably fails at execution. I'll declare the doctor id as `BigInt`, matching the other id parameters. For `IsObsolete` I'll use `Int`. Before settling on that, I'll check two things: the procedure's parameter type, and the property's own type. If the property is a bool, `ToString()` yields "True" or "False", which will not convert to an int.

In the same call, `@rRemark` is passed as `Remark.ToString()`. A prescription saved without a remark throws a null reference exception before the procedure is ever reached. `Remark` is already a string, so the extra call adds nothing except that failure, and I'll pass it directly. I still need to confirm how `GetSqlParam` treats a null value. Ideally it sends a DB null; if instead it throws or sends an empty string, the fix belongs there.

The two direct-issue branches have the most damaging bug. One sets `Result = Convert.ToInt64(res)`, where `res` is never assigned after starting at 0. The other sets `Result = Convert.ToInt64(Result)`, which just converts the value to itself. Both ignore `result`, the scalar the procedure actually returns, so both always report 0. Both branches should convert `result`. I'll write a matching comment at each site so the intent is clear. On failure, the catch block probably leaves `Result` at its initial 0, which gives callers a usable failure signal. I'll confirm that initial value and that the catch does not overwrite it. I also want to check what the procedure returns when it inserts nothing. `Convert.ToInt64` turns a null into 0, but `DBNull` would throw inside the try and land in the catch, which still yields 0.

Once the id stops being 0, callers may behave differently. Some may have worked around the constant 0 or ignored the value, so I'll look at how they use the returned id, particularly any check on 0 or less than 0.

Tests should cover each fix separately. The favorites lookup should return prescriptions with remark and subgroup populated from the procedure's columns. A save with a null remark should succeed. A save should pass the doctor id and obsolete flag without a conversion error. Both direct-issue paths should return the procedure's id on success and 0 when the call throws.